Test method names across the test suite follow mixed styles. Some are all snake_case sentences like Base_rules_hold or Finders_return_only_their_rows. Others half-follow a Subject_Behaviour shape. The names should follow one consistent convention: the subject in PascalCase, one underscore, then the behaviour in PascalCase. That keeps test explorers and failure reports readable and uniform.

In the reference data tests, the methods are named as lowercase underscore-separated sentences: Service_does_each_job, Finders_return_only_their_rows, Company_is_the_row_with_the_empty_id_and_its_country and Base_rules_hold. The document service and aggregate service tests use the same style. Some of those have a method name as the subject, such as SaveDocumentAsync_saves_... and SyncAsync_adds_..., and some have multi-word subjects like Terminal_template or Egg_grader. I'm settling on Subject_Behaviour with each half in PascalCase, for example Service_DoesEachJob and Finders_ReturnOnlyTheirRows. Multi-word subjects get joined, so Base_rules_hold becomes BaseRules_Hold. Acronyms keep their case, as in GivesAnOPDocumentItsFinishedProductLine.

This is purely a rename. Test bodies, attributes and MemberData/InlineData sources stay as they are. Names is still referenced through nameof, so nothing depends on the method names. The only check worth doing is whether any CI filter or script selects tests by their old names. Such a filter would probably need updating, and that still needs a look. The suite should pass with the same number of tests, just under the new names.